The measurement-result dataset still reaches configuration through the bare static names XmlAppConfig and DataBaseAppConfig. Other parts of InterLayer read the same settings through AppConfigInstance. Because of this, the results file path, the language-support folder under BaseStructuresFolder, and the password-managing check used when opening the general and translation databases may not follow the application's current configuration. I want this class, and its neighbours that still use the old access style, to read every setting through the shared configuration instance. Saving, translation loading and saving, and database access should then all agree with one configuration source.

In this result dataset, Save writes ToXml() to XmlAppConfig.Measurements.XMLFunctionsResultsFilePath. SaveTranslatedLanguage and LoadTranslatedLanguage build their folder from XmlAppConfig.BaseStructuresFolder plus "\LanguageSupport\" and the language's pack folder. The database loaders decide whether a password is needed by comparing DataBaseAppConfig.PasswordManaging with the Integrated value. Each of these reads an unqualified XmlAppConfig or DataBaseAppConfig, while other code, such as the parameter and certificate loaders, already goes through AppConfigInstance.DataBaseAppConfig. The likely problem is two access paths to the same settings. If configuration is loaded into the instance, these unqualified reads may not reflect it.

The fix is to route every read through AppConfigInstance.XmlAppConfig and AppConfigInstance.DataBaseAppConfig. I could wrap the config in a local helper or pass it in as a parameter, but other loaders in the codebase already use AppConfigInstance, so following that keeps things uniform. The enum reference InterLayer.AppConfiguration.DataBaseAppConfig.DataBaseSchemaPasswordManaging.Integrated can be shortened to AppConfiguration.DataBaseAppConfig..., since we're already inside the InterLayer namespace. I'll make the same change in the certificates loader, the DBParameters structure object and the optional-items parameters. That last one also gains a using SmartHelpers, which probably supports something elsewhere in that file and needs a look.

Some behaviour stays the same. The Integrated comparison still decides passwordNeeded, and the folder string and its separators are unchanged. ConnectToTheDataBase is called with the same arguments and the same SqliteDataBaseType values. One thing to watch is the shortened AppConfiguration name. Inside InterLayer it must resolve to the namespace and not to some class with the same name, otherwise the build breaks or binds to the wrong type. I also need to search for any other remaining uses of bare XmlAppConfig or DataBaseAppConfig in the files not yet converted.

A test should set AppConfigInstance to known values and check three things. The result file is saved to the configured Measurements path. The translation folders resolve under the configured BaseStructuresFolder. The password flag is true only when PasswordManaging is Integrated.